The card pool helper and the card draft screen use vague local names such as `cardUi`, `str`, `index1`, `component` and `go`. This makes the pooling and draft-hover logic harder to read than it should be. The lambda parameter `go`, for example, suggests a GameObject even though the pool holds cards. I want these locals renamed to say what they hold: a pooled card, a draft card, a hovered summary item, a chosen card's key. Behaviour must not change at all. This is purely a readability cleanup, so reviewers can follow the spawn, despawn and tooltip paths without decoding names.

In the pool helper, the factory lambda, `SpawnCardUI` and both loops in the release path all name their `CardUI` local `cardUi`. That name only repeats the type. In the destroy path, the `DestroyAll` lambda takes a parameter called `go` and passes it to `UnityEngine.Object.Destroy`. The pool is an `ObjectPool<CardUI>`, so the element is probably a `CardUI`, and `go` misleads a reader into thinking of a GameObject. I'll use `card` everywhere in this helper. Within each method it is the only card in scope, so the short name is unambiguous. The comments already say "card", so they will match the code.

The draft screen needs more specific names, because several things are in play at once there. `str` becomes `cardChosenKey`, since it is the chosen card's asset key or "None" in the analytics warning. `index1` becomes `index`. The `CardUI` taken from the draft items in the background-item loop, and the one taken from `cardUIs` in the hover loop, both become `draftCard`. The `BonusCardSummaryItem` found under the cursor becomes `hoveredSummaryItem`, so it no longer reads like a generic Unity component lookup. Other files in this cleanup probably follow the same pattern, but I'll check each one rather than assume.

This must be a rename and nothing else. The null checks, the `SetInPool` calls, the mass-release ordering and the analytics message text all stay exactly as they are. I also want to avoid any name that shadows a field. `card` and `draftCard` don't collide with `_cardPool` or `cardUIs`, but I'll confirm the draft screen has no member with those names. The factory lambda checks `card != null` in one place but uses it unguarded right after. That mismatch deserves its own look and should not be folded into a rename. For verification, the project should compile cleanly, and existing pool and draft-screen tests should pass unchanged. The analytics warning should produce identical output.